Pending documents are pulled from the source for conversion in date order. They should be processed by year, then type, series and number, so that numbering sequences are followed in order. Separately, cancelling processing leaves behind a document we already created in the destination whenever the header does not mark it as created. Cancellation should remove any document that has our document number set.

The loop that gathers unconverted documents calls DocGcCabSourceGenericQuery with the filter "CONVERTIDO=0" and orders by DATA, TPDOC, SERIE, NNUMDOC. Because date is the leading key, documents of different types and series are interleaved by date. Within a type and series, numbers probably should be handled in sequence. Ordering by ANO first keeps documents grouped by fiscal year and then follows type, series and number. That matches how the delete call identifies a document: by type, number, series and year. I am not adding DATA as a secondary key, because the number order within a series should already reflect chronology.

In DocumentoCancelarProcessamento, the delete only runs when NossoNoDocumento is nonzero and CriouDocumento is true. If a document number was assigned but the flag was never set, or was lost, cancelling leaves an orphan. I am dropping the flag check so that a nonzero number alone triggers mDocCom.Delete. The risk is deleting a document this process did not create. Whether NossoNoDocumento can be filled in from some pre-existing document needs a look. A test should cancel a header that has a number and CriouDocumento false and confirm the delete happens. A header with number 0 should still skip the delete.